The standard panel, filter and record editor misbehave in everyday use. Inserting a task whose title contains braces breaks the insert. When a column such as the key is hidden, moving along a row puts the wrong value into the registry. A Contains filter fails on empty list cells. Editing a row after filtering touches more than the shown row. The record editor does not select a row's saved option. The slider editor ignores its given size, moves under a hovering pointer, and writes decimal commas in some locales. All of these should be fixed and pinned by tests.

The insert path in the data grid builds its INSERT statement by calling string.Format repeatedly. Each call splices the next column name and value into the format string and leaves fresh {0} and {1} placeholders for the next call. A value that itself contains braces, such as a title "Fix the {gate}", becomes part of the next format string. That call then fails or mangles the statement. I will collect the column list and the value list in two plain strings and format once at the end. The values then never pass through a format template. The existing two-insert test changes its second title to one with braces and checks the stored title and the registry value.

When the grid's current cell changes, the registry key and value come from visibleDataTable.Columns[columnNumber]. That is the grid column index used as a table column index. With the id field hidden, the two no longer line up, so the wrong field is written. The same mismatch affects the dependency-clearing check, which compares a table index against CurrentCell.ColumnNumber. Both places should go through style.GridColumnStyles[...].MappingName. The test hides id, moves along row 1, clears tasks.priority in between, and expects "3" afterward.

The Contains check on list cells tests this == null, which is never true. A NULL subcategory then reaches the pairs lookup. It has to test this.value. After a filter, the rows are re-added to visibleDataTable without AcceptChanges. I think they stay in the Added state, so saving an edit probably goes down the insert path. The test filters on hours, edits the title, moves away, and asserts that the row count is still 3 and that row 2 got the new title.

In the list cell's reload, currentKey is read from the editor after the list has already been cleared, so the selection is lost. I will read it before clearing. For the Option editor, comboIndex was never set when items are added, so the selected index cannot be restored. It should be set to the control count before AddItem. The test opens the editor on the third row and expects the options Office and Travel, with index 1 selected. A second test moves subcategory ahead of category and sets a category default. It expects the dependent list to follow that default. The code path that refreshes a dependent list once the editor is open still needs a look. I also need to make sure the test restores the field order and the registry.

SliderCellEditor sets its bounds before its inner panel and slider exist. The inner controls therefore never get fitted to the rectangle, so I will set the bounds last. OnMouseMove slides even with no button down, so it should return early on MouseButtons.None. SqlString uses the current culture and writes "12,5" under de-DE, so I will replace the comma with a dot. The tests check a 198 by 18 panel for a 200 by 20 rectangle, an 18-pixel slider, and an unchanged value after a buttonless move. A culture test switches to de-DE and restores the culture afterward.

Two further tests cover behaviour whose fix lies elsewhere. One checks that SetStatusText reaches the label in the status container. The other checks that two time editors draw different clocks, compared by pixels copied from the screen. That comparison depends on the form being shown and painted, so it calls DoEvents and forces Update. The filter-driving boilerplate moves into a small Filter helper so that the new filter tests stay short.